Only the import tests can get past the program's file and folder dialogs, because the code that answers them is private to those tests. It also answers every file dialog with one fixed file name and every folder dialog with one fixed folder for as long as the test runs. Other tests need a shared helper: one that answers file, folder and text-input prompts in a given order, one answer per dialog, as a user would. That lets tests drive flows that show several different dialogs, or ask for typed text, without leaving a dialog open and hanging the run.

Today `ImportUpgradeTests` holds a private nested `Picks` class. It is built with a file name and a folder and starts a 100 ms timer. On each tick it looks for a visible form whose type name is "DialogForm" and reads its "owner" field to find the dialog. For a `FileDialog` it types the file name into "fileNameComboBox" and clicks "openSaveButton". For anything else it sets `SelectedPath` and clicks "okButton". Each tick reuses the same two strings, so every file dialog gets the same file and every folder dialog gets the same folder.

That works for the import path, but nothing outside this file can use it. It cannot give different answers to two dialogs of the same kind, and it ignores any other prompt. A plain input form with a text box and an accept button would sit open and block the test. That is the need: tests that type a value, or that meet several dialogs in turn, have nothing to answer them with.

I'm moving the helper next to `Dialogs` in the shared test setup, which already answers message boxes on a timer, and naming it `Answers`. It takes a `ParamArray` of strings into a `Queue(Of String)`, and each dialog it answers takes the next one. I chose a queue over a fixed pair because the order in which the program opens dialogs is the contract a test should state. Extending the two-argument form with more named slots would not scale past file and folder. The `Field` helper moves too, and I now also use it to read "owner", so the lookup walks base types the same way everywhere.

The new branch is for input prompts. I recognise them as visible forms whose exact type is `Form`, not a subclass. I fill each `TextBox` among the form's direct controls with the next answer and press its `AcceptButton`. This probably matches how the program builds its input box, but I still need to check that it sets `AcceptButton` and puts its text box directly on the form. If either is wrong, this branch will throw or miss the box. The tick first checks whether the queue is empty and skips forms once it is. So a test that gives too few answers leaves the extra dialog open rather than reusing an old value. The folder comment notes that I set `SelectedPath` directly because Mono's tree only reaches folders under the Desktop. Test folders live elsewhere, so choosing them through the tree would not work.

The callers have to change with it. The second import test passes its export file and Photos folder in the order the dialogs appear. The first test now passes the export and profiler paths twice. That is probably because its flow opens a file dialog and a folder dialog more than once, which `Picks` used to cover by answering forever. I need to check that count against the program so no dialog is left unanswered. The file header comment now mentions dialogs as well as message boxes.

A test should pin down that answers are used in order, one per dialog. For the import tests, the rows read back from the titles and cast tables must match what is expected. A later test that walks through a text prompt should show that the typed value is what the program stores.